Printing a document through the print plugin (for example a purchase receipt or a quotation) needs a step that loads the chosen report template and fills its header and footer with the company's name, address, contact, phone, fax, titles and footers, with the document lines supplied by the form's existing record-fetching code. Without it, printouts lack that information. Some templates do not define every one of these fields, and loading should still work for them.

The per-document print methods such as COPI01_PRINT set the document id, and rows come through ReportFetchRecord. What is missing is a shared routine that takes a template path, loads it into a fresh GridppReport, wires FetchRecord to ReportFetchRecord and hands the report to axGRPrintViewer1. I keep the path in m_strReportTemplPath, which is probably what a template reload after PRINT_DESIGNER uses. The preview form is kept across plugin calls, so I build a new report each time rather than reusing the old one. That way handlers do not pile up on a stale object. I stop the viewer before swapping the report and start it afterwards.

For the company and title values, I could assign each parameter directly. However, not every .grf defines CompanyFax, Foot2 and the others, and ParameterByName then returns null. So I use a small SetReportParameter helper that skips missing names. A test should print a receipt and check that the company name from SystemInfo appears, that only that document's lines are printed, and that the looked-up names and status texts are correct.